The attribute computation code is full of redundant casts that make already-long generated lines harder to read and review. In the validity computations, boolean literals get an explicit cast to Boolean before being assigned. In the unit-conversion routines, values are cast through IParamValue on the way to IAttrValueSingleValueBase, and some results are stored in throwaway temporaries only to set a single field. I want this noise removed across the attribute computation sources so each statement says plainly what it does. Behaviour must not change: the same values are written, and in the same order.

In this file, every StartCompute validity method follows the same pattern. It reads a device parameter through me.m_DeviceInteraction.DevParameterGetValue and casts the result to the right value class. For BLOCK_ERR on resource block 2 that is CAttrValueBitEnum2, for SENSOR_MEAS_TYPE it is CAttrValueEnum2, and for the discrete input blocks' IsInstantiate it is CAttrValueEnum1. The method compares the value to a constant and writes either true or false into the CAttrValueBoolean returned by AttributeGetValue. Every one of those writes has a (Boolean) cast in front of the literal. The literals are already bool, and Boolean is just the framework name for the same type, so the cast adds nothing. It only stretches the line and suggests, misleadingly, that a conversion is happening.

The cleanup I want keeps the semantics fixed and drops only the casts that are pure noise. In this file that means the boolean literal casts. The casts on the DevParameterGetValue results and on the AttributeGetValue result have to stay. They are needed to reach the typed value field, and taking them out would not compile. I am also not restructuring these methods. The if/else that assigns true or false could collapse into one assignment of the comparison result, and the code almost invites that. I leave it alone because that is a change of form, not the removal of a redundant cast, and keeping the change mechanical makes review trivial across many near-identical methods. The ordering comments are left as they are: the flag is cleared with AttributeDelFlags after the value is set, and then AttributeInformObservers runs.

The same sweep reaches the unit-conversion routines in other files. There, reads pass through a double cast, first to IParamValue and then to IAttrValueSingleValueBase, before calling GetValueAnyType. The intermediate cast to IParamValue is probably redundant, since the final interface cast is what selects GetValueAnyType. Still, I need to confirm that the declared return type of AttributeGetValue allows a direct cast to IAttrValueSingleValueBase, because an explicit reference cast to an interface normally compiles regardless. The unit writes also assign a CAttrValueStringId temporary named temp_0 and then set .value on it. These can become a single cast-and-assign. That is only correct because AttributeGetValue returns the stored object and not a copy. The existing comment says as much: the unit is written through the returned value object and no store call follows.

One ordering detail matters in the unit routines. oldUnit must still be read before newUnit is written. Folding temp_0 into a single statement keeps the write where it already sits, after the oldUnit read, so the old and new units do not collapse into the same value. The comments that warn about swapping these steps stay in place.

For edge cases in this file, the comparisons do not change. BLOCK_ERR is tested for == 0. SENSOR_MEAS_TYPE and each IsInstantiate are tested for == 1, so any other value, including 0, still gives false. The idx argument keeps flowing through for both online and offline computation.

A test only needs to confirm equivalence. For each validity method, set the source parameter to the decisive value and to some other value, then check that the boolean attribute comes out true and false respectively, that the recompute flag is cleared, and that observers are notified. For the unit routines, check that the stored unit becomes newUnit and that the dependent values are converted from oldUnit to newUnit exactly as before.